The host only builds a tk2dCamera for the "Prepare" scene, so the game's startup code finds almost nothing it expects there: no dialog camera, socket server, connection control, logo animation or scene-name object. Objects that are found still hold null lists, null serialized helper classes and null arrays. Prefabs requested through Resources or held in fields such as warningDialogPrefab come back empty. The logo animation's events never fire, so the loading bar never appears. The host should build "Prepare" the way the real scene provides it, so that startup can run through it.

Today each scene in the table is a list of pairs: an object name and the component types to add. Build creates each object inactive, adds the components, then runs Fill over every component. Fill sets each empty serialized reference to a matching component already in the scene, or to a blank object. It only sets arrays when their element type is blankable, and it leaves Lists and plain serializable classes null. "Prepare" holds a single tk2dCamera. Everything the startup code looks up there by type, name, tag or singleton is missing. DialogCamera, for example, keeps a `dialogs` list and loads dialog prefabs through `Resources.Load`.

A pair cannot carry everything a scene gives its objects. I will make each scene entry a small class that holds a name, a tag and the component types, plus an optional setup callback for values the scene sets on its objects. DialogCamera needs the "DialogCamera" tag. ConnectionControl's `menuSoundLoading` and `gameMenuSoundLoading` need `contenttype` set to AC, because a blank default would load the wrong kind of content. "Prepare" then gets SceneName, DialogCamera, SocketServer, LogCallback, SAAndroidBilling, SAFacebook, LogoAnimation (with an Animator) and ConnectionControl. SceneNameControl's `sceneName` comes from parsing the scene name into `SniperArena.SceneNames`. Every scene in the table should therefore probably be a member of that enum, or `Enum.Parse` will throw. The setup callbacks run after Fill, so they can rely on the filled sub-objects existing.

Prefabs need their own handling. A GameObject field such as `warningDialogPrefab` is not a scene object. Fill would otherwise point it at some blank GameObject, and code that instantiates it and looks for WarningDialog would get nothing. I will keep a table of prefab field names and their components, and build those through `Engine.Prefab`, so they stay out of the scene. For the same reason Blank must create its children as prefab objects when the parent is not in the scene; I will check this with `Engine.InScene`. I will also register a builder with the host's Resources, so that `Resources.Load` returns a filled blank prefab of the requested type. This goes through the same Fill with an empty scene list, because a prefab cannot reference scene objects.

Fill also has to match Unity's serializer. Every array field becomes an empty array, whatever its element type. `List<>` fields are created, and so are classes marked Serializable that are not Unity objects and have a parameterless constructor. Types without such a constructor are left alone rather than guessed at. The depth limit on Blank stays as it is, and prefab parts are filled at `depth + 1`.

Animations do not play in the host, but the logo's clip events are what show the loading bar. I will keep a per-scene action that runs after the objects are activated. For "Prepare" it builds a `tk2dUIProgressBar` under the logo, moves `loadingBar` into it and calls `ShowLoadingBar`. I am assuming ShowLoadingBar expects the bar to sit inside a progress bar, and I still need to confirm that against LogoAnimation. The log line keeps its format, so it now has to read the name and components from the entry objects.

A test should build "Prepare" and check several things. DialogCamera carries its tag and a non-null `dialogs` list. Both ConnectionControl loading contenttypes are AC. `warningDialogPrefab` holds a WarningDialog and is not in the scene. A `Resources.Load` of a dialog type returns a component of that type. After Build the loading bar's parent carries a `tk2dUIProgressBar`. A scene missing from the table should still only log a warning.